The finance and trade PDF reports fill their header bars, row backgrounds, borders and coloured text through iTextSharp's WebColors helper, using a colour-lookup method that the iTextSharp version we build against now flags as obsolete, or no longer offers. The result is a noisy or broken build across every report generator. I want all the reports to build cleanly against the current library again, without any visible change to the PDFs. The same green header bar, grey borders, orange and green text codes, shaded rows and ivory footers must come out exactly as they do today.

In this report class every colour that is not one of the built-in BaseColor constants comes from iTextSharp.text.html.WebColors.GetRGBColor. Sometimes the call is fully qualified and sometimes it is made through the WebColors import. The header table gets "#D3D3D3" borders and a "#99CC00" background. Each data row is first reset to "#FFFFFF". The "si", "s1" and "s2" codes shade a cell "#EAEAEA". The "co" and "cg" codes set the text colour to "#FFA500" and "#007F0E", and the second cell-building path repeats those two codes. The per-page footer uses the named colours "whitesmoke" and "ivory".

The problem is probably the library version and not our own logic. Newer iTextSharp builds spell the helper GetRgbColor and either mark the all-caps GetRGBColor obsolete or drop it. I expect it is the same lookup under a new name, taking the same string and returning a BaseColor, so every call site can switch over unchanged. I should confirm that the version we reference really has GetRgbColor with that signature before relying on it.

I could wrap the lookup in a helper of our own, or precompute static BaseColor fields for the handful of hex values we use. A helper would isolate us from the next rename, but it adds a layer for one method, and it would have to be threaded through several generators that each already import WebColors directly. Hardcoding BaseColor instances would replace string parsing with hand-converted RGB triples that someone could get wrong. A like-for-like rename keeps each call reading exactly as before and keeps the colour strings as the single source of truth. It is the smallest change that clears the problem, so I'll do that. I won't touch the BaseColor.LIGHT_GRAY, WHITE, RED, BLUE and DARK_GRAY uses, since they never went through WebColors.

A few inputs need care. The footer passes CSS colour names instead of hex, so the renamed method has to keep resolving "whitesmoke" and "ivory" through its name table. Otherwise the footer throws or loses its colour. Elsewhere in the solution the round-sheet code uses lowercase hex such as "#ffffff" next to uppercase, so the hex parsing must still be case-insensitive. Both are likely true if the method is just renamed, but I'll check them when the reports render.

The rename cannot stop at this file. The sibling finance generator, the trade module report and the round-sheet generator all make the same calls, the first two with the same colour codes, and they have to move together or the build still fails. I'll search the whole solution for GetRGBColor, not just the files I know about. While in the round-sheet file I'll also drop the FenbeNia.Modules.Schedule.Run using, which appears to be unused there. I need to make sure nothing in that file still depends on it before removing it.

Testing this should show that the output is unchanged, not just that it compiles. I'll generate one report from each generator with rows that use "co", "cg", "si", "s1" and "s2", and with at least one footer. Then I'll check that the header background, the shaded cells, the coloured text and the whitesmoke/ivory footer match what the old build produced. A small unit check is also worthwhile: "#99CC00" should resolve to red 153, green 204, blue 0, and "ivory" should resolve to a non-null colour. That pins down both the hex path and the named-colour path of the new lookup.